When the user's head coach skill fires with a keyman whose skill heals the players of one nation, nothing checks that the heal lands on the right players. The keyman skill can target a nation, and the heal should reach the players of that nation, not the keyman himself and not the whole team. I want a test that pins this down. It should show that a 30% heal tied to the head coach's offense condition restores HP to the one player of the named nation and leaves a player of another nation untouched, so a regression here gets caught.

The match tests already cover a lot of the head coach and keyman flow, but none of them covers a keyman skill with a nation target triggered through `ActiveKeymanSkillWithHeadCoachSkill`. That path has several steps. It looks up the keyman through `keyman_mng_id` and the player's `skill_keyman_id`, reads the entry from `LoadKeymanSkill.keymanSkillTable`, resolves `KEYMAN_SKILL_TARGET.NATION` against each player's nationality from `PlayerMasterManager`, and then applies `HP_RECOVER`. Any of these steps could quietly send the heal to the wrong players, so I want one test that runs through all of them.

For the setup, I fill the private `player_master_ht` of a fresh `PlayerMasterManager` with 18 masters through reflection. Player ids run 1 to 18, and only the sixth has nationality 7; the rest have 1. The `Team()` helper probably uses those ids in order, so home index 5 is the only player of nation 7. I swap in a one-entry keyman table: id 900, user side, HP_RECOVER 30, target NATION 7, condition HCO_OFFENSE. I put 900 on `my_players[0]` and set `keyman_mng_id` to 1. The table is static, so I restore the original in a finally block, because otherwise other tests would see my entry.

To make the heal visible, I first lower all eleven home players by 0.5 with `PluginPlayer_AddHpRate`, after `Plugin_Initialize`. Then I call the method with 0. Index 5 should end at 0.8, which means the 30 is added as 0.3 of full HP and not multiplied against the current rate; a multiplying version would give 0.65. Index 0 is the keyman himself and is of nation 1, so it must stay at 0.5. That check catches a version that heals the keyman, or the whole team, when it should heal the nation.

I compare to 4 decimal places, as the nearby tests do. No production code needs to change for this test. If it fails, the failure itself shows where the nation resolution or the heal amount is off.